In the match setup of MatchSimulation, the crowd sound is chosen by division in three branches. Each branch sets `division` and then passes the same number again as a hard-coded literal, so the two values can drift apart if one is edited. The hair instantiation also carries a redundant `as GameObject` cast. Please tidy both so the code reads cleanly. Runtime behaviour must not change.

Each branch checks the player's league division (1, 2 or 3) and sets the local `division`. It then calls `con.sfx.PlayBackgroundCrowd` with a literal that duplicates the value just assigned. The fix is small: pass `division` in all three calls. That keeps the crowd sound tied to the variable the rest of the method probably uses. If a division number is ever changed in one place, the sound cannot quietly disagree with it.

I could fold the three ifs into one assignment from `Division`. But that would change behaviour for values outside 1 to 3, because today none of the branches fires for them. So I keep the branches as they are.

For the hair, `Instantiate` is called with an original, a position, a rotation and a parent. If `LoadPelo` returns a GameObject, the generic overload already returns GameObject and `as GameObject` does nothing. I still need to check `LoadPelo`'s return type. If it returns a plain Object, `pelo`'s type would stop the code compiling without the cast.

A check should confirm that each division still plays the matching crowd audio, and that the hair still spawns and re-parents to `huesoPelo`.